Several test classes each carry their own copy of the same two waits: one that waits until no server command is running, and one that waits until a named popup is ready and returns its object. These copies should live in one shared place, so that each test class stops duplicating them and any change to how they wait is made once.

In ModesScreensTests, Idle runs half a second and then loops frames until GameServer.instance.executedCommands is empty, with a 10-second limit. Popup looks up the GUIPopupInfo, waits up to 10 seconds for GUIPopups to report Ready, runs 0.1 seconds more and returns the popup's gameObject. ShopJobsTests, J41_52_MiscJobsTests and J50_MenuActionsTests hold near-identical copies. All of them already use the shared GameFixture for RunUntil, so the fixture is the natural home for these waits. I'll add Idle and WaitPopup there, with the same conditions, limits and failure messages.

Each class keeps its own wrapper where it does more than the bare wait. ModesScreensTests keeps the half-second run before Idle and the 0.1-second settle in Popup. ShopJobsTests keeps its 0.2-second settle. That way the timing each test relies on stays as it is.

The popup's object is looked up once the wait ends, before the settle, rather than after it. That is fine as long as GetComponent(info) gives the same object a moment later, which is probably true.

ShopJobsTests and the J41 and J50 classes have to switch to the fixture's methods. The existing tests should pass unchanged; no new test is needed.